The XY chart element code reads and writes per-series and per-axis settings through short, meaningless field names such as zsc, zsd, zse, zrk, zrl, zru, zrs and zpo. The drawing pass and the axis text measurement can't be followed without tracing each field back to its type, and other files use the same fields. The series and axis settings fields should have descriptive names, used the same way in every file that touches them. Drawing, flag resetting, segment lookup and text measurement must behave exactly as they do now.

In this file the drawing loop walks every curve index from 0 to CurveCount-1. It draws a curve only when drawAll is set or the series' zsc flag is on, and only when zsd is off. It also needs the curve's working data to be non-null and its priority to match the current pass. Once a curve is drawn it sets zsd, so the curve is not drawn again in a later pass. After all passes a second loop clears both zsd and zsc for every curve. Elsewhere in the file, the segment count lookup reads zse[segmentIndex] after checking the index is within 0..SampleCount-1 and that the array is not null. The axis text code measures the main label in zrk and the level labels in zrl[levelIndex - 1] only while their zpo is -1. It stops when MeasureText returns 0 or -2. A third block measures zrs/zru pairs through MeasureLabelText, and there the check is reversed: it stops on any result other than 0 or -2.

The problem is purely readability. None of these names say what the field holds, so every reader has to rebuild the meaning from the surrounding logic and the comments. The fix is to rename the fields on the settings types and update every use. On the series settings, zsc becomes IsVisible, zsd becomes IsHighlighted, zse becomes Segments, and zsb, which is touched in another file, becomes CurveId. On the axis settings, zrk becomes MainPoint, zrl becomes Points, zru becomes Curves and zrs becomes Labels. The companion files also rename zre, zqk, zql, zqm, zrf and zrg, plus aapt on the element itself, so this file has to follow the same names or it will not build.

One detail needs care. zpo appears on two different element types here. On the MainPoint and Points elements I rename it to Width. On the Curves elements I rename it to Index. So the check that was zru[...].zpo becomes Curves[...].Index, not Width. I keep the -1 comparison the same in both places, because -1 is the "not yet measured" test and changing it would change behaviour. A blanket search-and-replace of zpo would get this wrong, so I rename per type with the compiler's help rather than by text.

I am not touching the logic at all. The reversed result check in the label loop stays exactly as it is, and so do the bounds: the segment index checks, the loops up to abhc and abhe, and the axis loop that runs to AxisCount inclusive. The reset loop still clears both flags for every curve, so each call still starts with nothing pending and nothing drawn.

Other things still need a look. The comments in the draw loop still name zsc and zsd, and a comment in another file still describes zpo as the measured line height. These should be brought in line with the new names so the text does not point at fields that no longer exist. The remaining files that read or write these settings probably need the same renames, and a full build will show any I miss.

A test should pin down that behaviour is unchanged. A curve flagged for drawing is drawn once per call even when several priority passes run. With drawAll off, an unflagged curve is skipped. After the call both flags are false for every curve. Labels are measured only when the sentinel is -1, and the main and level loops stop on 0 or -2 while the label loop stops on anything else.